The home screen's shared data classes are too thin for what the home commands are starting to do. The big-image viewer holds a single image, so a user cannot flip through a set of images starting from the one tapped. Video data carries no title to show. The filter option's comment no longer describes the ids it actually holds.

Today BigImageData carries one url string, so whoever opens the big-image view can pass exactly one picture. The home screen needs a gallery: a list of images plus the one to show first. I'm replacing the single field with a List<string> of urls, initialised empty so callers can append without a null check, and an int index for the starting image. A bounds check on index against the urls count is probably the viewer's job, and I still need to look at how it handles an empty list or an out-of-range index. VideoData gains a name alongside its url so the player can show a title. These classes are data containers, so I'm keeping them as public fields.

FilterCommand matches each FilterPara's dictId against style and function ids, or against category, colour, material and landscape-category ids. So the comment should say the entry can be a dict, category or landscape category id, not only a dict entry. The new field type needs System.Collections.Generic.

Every producer and consumer of BigImageData.url must move to urls and index, probably the view that opens the big image. A test should pin down that the view opens on the image at index and steps through urls in order.